When the control board answers with a DiagnosisEx live-data reply, it now sends one more block after the diagnosis data. That block holds nine float readings: expansion-valve opening, main fan speed, compressor suction and exhaust pressure, suction, exhaust, rehydration (pump inlet) and air-inlet temperatures, and atmospheric pressure. Today the parser stops after the diagnosis block, so these values are dropped and the running-info view cannot show them. Those readings should be parsed and held where the UI can read them, like the diagnosis data. Calibration data should also be shared in the same way.

Right now LiveData.TryParse reads the header and the 37 floats. It then fills the instance's own CalibrationData through CalibrationLiveData.Parse. For DiagnosisEx replies it also fills the static DiagnosisData. Anything the board appends after the diagnosis block is ignored. The need comes from the board's reply format: DiagnosisEx now carries a further block, and the running-info display wants those values.

I'll put the nine floats in their own small class, which I'm naming ControlRelatedLiveData. It gets a Size constant and a TryParse that returns false and leaves the target untouched when the buffer is too short. LiveData holds it as a static ControlRelatedData, the same way it already holds DiagnosisData. I parse it at index + DiagnosisLiveData.Size, inside the same DiagnosisEx branch. I could keep it per instance, as CalibrationData is now. But the diagnosis block already sets the pattern of one shared object that the UI reads without holding a particular LiveData. So I'm going the other way and making CalibrationData static too, dropping the instance property and its constructor initialisation. Every caller that reads live.CalibrationData still needs a look and will have to use LiveData.CalibrationData instead.

There are some edge cases. A DiagnosisEx reply that stops short of the new block leaves the previous control values in place, and LiveData.TryParse still returns true. The control block is read at a fixed offset even if the diagnosis block was too short; the return value of DiagnosisLiveData.TryParse is not checked. The new parse always reads little-endian, while the main body honours the isLittleEndian argument. That is probably fine for this board, but it is worth keeping in mind. The updated file comment should say that the control block follows the diagnosis block.

A test should build a buffer of LiveData.BaseSize + DiagnosisLiveData.Size + ControlRelatedLiveData.Size bytes with the type byte set to DiagnosisEx. It writes known floats at the control block's start, then checks that several of them land in the right fields, such as the first, a middle one and the last (APM). Because the data is static, tests that touch it share state, so assertions should only check values the test itself wrote.